The ride-a-horse test currently fakes the end of the mounting animation by calling `MountEnd()` on the player's animation by hand. It never checks that the real mounting clip ends on its own, and it never covers rearing. The test should let the clip play out in time. It should then rear the horse with Space from a standstill, wait out the rear, and only then ride forward with W. The test needs to show that the animation-driven flow works end to end without any manual event calls.

RideHorse currently mounts the horse through CmdUseEntity and checks that the player's mount is set. It then calls g.Player.Script.Animations.MountEnd() directly before asserting MotionType.MOUNTED. Because of that call, the test passes even if the mounting clip's end event never arrives. Once the mount is GROUNDED, it holds W for 20 steps and asks for more than 0.5 of horizontal travel, which is a weak check on riding. The companion tests elsewhere are also dropping their hand-sent clip events (MountEnd, DismountEnd, bites, LockShooting exit) in favour of letting the animation time pass, so this test should do the same.

The new flow is as follows. After mounting, I assert the player is ANIMATION_LOCKED, so that the lock is proven to exist. Then I step through the 1.5 s mounting clip, 30 steps, and expect MOUNTED. I wait for GROUNDED, tap Space for one step, and after a few steps expect MountMotionType.REARING. I let the 1.5 s rear run with 40 steps plus a loop bounded at 100 until the horse is GROUNDED again, so I don't depend on the exact duration. Only then do I hold W. I release W in a finally block so a failure doesn't leave the key stuck for later tests.

With only 20 steps, much of the ride could be spent accelerating. I raise the ride to 80 steps and the distance threshold to more than 2, which shows real forward riding. The existing check that the player stays within 2 of the horse still holds. The comment above RideHorse needs updating to describe the mount, the rear and the ride.